After leaving this mode, only placements reappear. Groups, 3D texts, pipelines, leak-water lines and routes that were hidden when the mode was entered stay invisible, so the floor plan looks incomplete until the user does something else to bring them back. Leaving the mode should restore everything that entering it hid, so the scene looks the same as it did before entering.

Right now OnLeave walks placementList and calls Show(true) on each placement, then sets Room.current.PickEnabled back to true. Its own summary says groups, texts, pipelines, leak lines and routes keep whatever visibility HideOtherObjs gave them. That asymmetry is the bug: HideOtherObjs hides those collections too, and nothing ever un-hides them when the mode ends. I should still confirm in HideOtherObjs exactly which collections it touches.

The fix is to mirror the placement loop for each collection on FloorPlan.current: groupList, text3DList, pipeLineList, leakWaterLineList and routeList, calling Show(true) on every element, and to rewrite the summary to match. I considered recording each object's prior visibility and restoring it exactly. That would be more precise if something was already hidden before entering, but the placements already get an unconditional Show(true), so I keep the same behaviour for every collection. Empty lists are fine because the loops just don't run. A test should enter the mode, leave it, and assert that items in all five collections, plus the placements, are visible again.